The Exif parser drops text and byte-valued fields entirely, so fields such as Make or Model come back empty. Signed values are also broken: ShutterSpeedValue, BrightnessValue and ExposureBiasValue are treated as unsigned rationals, and any negative signed rational or signed long reads back as a large positive number. I want to read every field of an image's Exif marker and set fields by name, and the values should survive a save-and-reopen. That means text fields read back as written, and a negative ExposureBiasValue such as -1.5 reads back negative.

When the parser walks an IFD, its switch on field.m_nType reads values only for SHORT, LONG, RATIONAL, SRATIONAL, SSHORT and SLONG, along with whatever cases I am not touching. BYTE, SBYTE, ASCII and UNDEFINED have no case, so nothing is read for them and the field carries no value. I will give ExifField a PdfStream member, m_objStream, to hold those raw bytes. I'll read m_nCount bytes into a buffer and append it. One raw buffer covers all four types, and ASCII decoding can happen later when the value is presented, so I don't need a separate string list. ASCII counts include the terminating NUL, which the presentation side probably has to trim.

The signed cases store (long)ReadLong(). ReadLong probably returns an unsigned or already-widened 32-bit value, so widening it to long keeps the bit pattern as a positive number. A stored -1 then becomes 4294967295. Casting through int first makes the 32 bits sign-extend when they go into the List<long>. That applies to both the numerator and the denominator of SRATIONAL and to SLONG. SSHORT already casts through short, so it is fine.

The tag-to-type table also lists 37377, 37379 and 37380 (ShutterSpeedValue, BrightnessValue, ExposureBiasValue) under TIFF_RATIONAL. The Exif specification defines them as SRATIONAL, so I will move them into their own SRATIONAL group. Otherwise ModifyExif would write a negative bias as an unsigned rational. The new TiffFieldType enum and the PdfTiff.sizeOfType table elsewhere need to agree with these codes: BYTE/ASCII/SBYTE/UNDEFINED at 1 byte and SRATIONAL at 8. The byte case assumes m_nPtr already points at the inline value or at the offset target, as the other cases do. I should check that the inline-versus-offset decision uses the size table for counts of 4 or fewer bytes. Tests should pin a Make string round-trip through save and open, and ExposureBiasValue -1.5 reading back as -1.5 rather than a huge positive number.